The updater form's source is hard to read and maintain. Simple operations are spelled out with throwaway locals, no-op string calls, hand-built single-character arrays, casts to IDisposable, a raw numeric HTTP status comparison, and values that are computed and then never used. Anyone fixing bugs in server checking, config handling or downloading has to read past this noise first. I want the form's code tidied into plain, idiomatic C# that says what it does. Behaviour must stay exactly the same: same config default, same server probing, same progress text, same download and cleanup.

The form does three things today. It writes a default config.ini when none exists. It probes a list of servers with short-timeout HEAD-style requests while updating a TextProgressBar. It downloads content into a MemoryStream and records the response status. Around that logic the code is padded with extra steps. String literals and ReadToEnd results get `.Substring(0)`. Splitting on newline goes through a `char[1]` filled by hand. The progress bar is aliased into locals named `bar` and `progress` before being changed. The cache policy is declared early and assigned later. Disposal goes through `((IDisposable)x).Dispose()`, and the status is checked with `(int)status == 200`.

None of this changes behaviour, which is why I can clean it up in place rather than restructure it. `Substring(0)` returns an equivalent string. `Split('\n')` binds to the params char[] overload, so it is the same call as the hand-built array. `status == HttpStatusCode.OK` compares against the same value, 200. `this.textPrg.Value += 10` does the same get and set as the aliased local. Building the label as "Checking server " + (index + 1) + " ..." produces the same text as calling ToString on a temporary. StreamReader, StreamWriter and the components container all expose a public Dispose, and `web` is probably a WebClient, so the casts add nothing.

Several values are computed and then discarded. The download method reads `ContentLength` into a local it never uses, the DNS check stores an `IPHostEntry` it never looks at, and the progress callback keeps the `IAsyncResult` from BeginInvoke. I'll drop the locals but keep the calls that matter. `Dns.GetHostEntry` must still run, because its exception is what makes the check return false, and BeginInvoke must still post the delegate. Reading ContentLength has no effect worth keeping, so that read can go completely. In the progress lambda, the long-to-string-to-double round trip becomes a plain implicit conversion. For byte counts it gives the same double, and it no longer parses through the current culture. `percent` is still computed and unused there. I'm leaving that as it is, because giving the callback a real job is a separate decision.

Some things stay exactly as they are. The default config still contains "[Setting]" followed by the server line, with CRLF endings. Both config readers still split only on '\n' and still branch on `lines.Length < 4`. The request still uses BypassCache, KeepAlive false, and 1500 ms for both Timeout and ReadWriteTimeout. The null checks before each Dispose remain. I'm deliberately not converting the try/finally disposal blocks into `using` statements or changing the `StreamReader sr = null; using (sr = ...)` pattern. That would change the code's structure, and I want this pass to be purely cosmetic.

This touches only this file. Nothing here changes a signature or a public member, so callers shouldn't need changes. I'd still build the project to confirm that the implicit long-to-double conversions and the Split overload resolve as expected.

Tests should lock down observable behaviour, not syntax. With no config.ini present, the generated file should have the same bytes as before. A config with fewer than four lines should take the same branch. A server answering 200 should become `sDefaultServer`, and a non-200 or timing-out server should be skipped. The progress text should read "Checking server N ..." with N starting at 1, and Value should stop increasing once it reaches 90. The DNS check should return false when resolution throws.